The PG analysis no longer builds against the renamed unit enumeration (Feet, Meters, Inches, Millimeters), because it still uses the older short names. Those older declarations also set some lengths on a metric base with an odd thousandths-of-an-inch alternate. The defaults (0.2, 0.03 and 0.05 for the small lengths, 2 for minimum scallop width, 528 for segment length) only make sense in inches and feet. The validation comment already treats 528 as feet. PG should compile again, use inches or feet as its base units with metric as the alternate like the straightedge analysis, and keep its validation and Fortran inputs correct.

Right now the PG constructor declares BlankingBand, MinScallopHeight and ScallopRoundingIncrement with mm, mm, in1000, and MinScallopWidth, WheelOffsets and SegmentLength with M, M, Ft. The section-length check in validation reads SegmentLength and SampleInterval with Ft. The unit enumeration now uses plural full names, and the sibling files already call GetValue with Meters and Millimeters, so those short names will probably stop resolving. A rename alone is not enough, though. The other question is which unit each default is actually expressed in.

The defaults are plain numbers given to SetValue, so they are read in whatever base unit InitializeUnits sets first. SegmentLength defaults to 528, and the validation comment says each section "is compared in feet" and that 250 ft "fails against the default of 528". Read that way, 528 is a tenth of a mile in feet. With a metre base, it would instead be 528 m. Likewise 0.2, 0.03 and 0.05 fit as inch values for blanking band, scallop height and rounding increment; as millimetres they would be implausibly tiny. The straightedge analysis already uses Feet, Feet, Meters and Inches, Inches, Millimeters, and its comment states that the default follows the first unit passed. So I will make inches the base for the three small lengths and feet the base for the three long ones, with Millimeters and Meters as the third argument. The old in1000 alternate goes away in favour of plain millimetres. My reading is that the second slot is the English display unit and the third the metric one, but I still want to confirm that in the unit code.

I could keep the metric bases and convert each default by hand, for example 528 ft into metres. That would leave PG different from RSE for no reason and turn clean defaults into long decimals. Matching RSE keeps the defaults readable and agrees with the comment that already exists.

The consumers of these values should not need any change beyond the rename. The defect-template code asks BlankingBand, MinScallopHeight and ScallopRoundingIncrement for Millimeters and MinScallopWidth for Meters, and the filter setup asks WheelOffsets for Meters. Because GetValue converts from whatever the base is, the Fortran side still receives metric values. Validation switches to Feet and keeps its <= test, so a section exactly one segment long is still rejected. DefaultWheelOffsets is now read as feet. I need to check that those numbers were meant as feet, and that LoadFromPV2's two-wheels-per-offset handling does not assume metres.

The biggest risk is persisted data. If template XML or PV2 loading stores values as raw base-unit numbers, then templates saved with a millimetre or metre base would come back wrong now that the bases are inches and feet. I need to look at how TGSingle serialises: either it carries its unit, or the loader converts. I also need to check the other analyses and helpers that still use the old names, since the rename is spread across several files.

A test should build a fresh analysis and check a few things. SegmentLength.GetValue(Feet) should equal 528. BlankingBand read in Millimeters should equal 0.2 inches converted, about 5.08. MinScallopWidth in Meters should equal 2 ft converted. The validation case should also be pinned. A section of 1000 samples at 0.25 ft should fail. A section whose length exactly equals SegmentLength should also fail, because the test uses <=. A section longer than SegmentLength should pass. A round trip of a saved template should confirm that values survive unchanged.